When a market is opened from a ladder window by clicking one of its view icons, the new window's geometry comes from whichever ladder window was opened last, not from the window that was clicked. In "view market in same window" mode, that last window is the one that closes. With several ladders open, clicking in an older one closes a different ladder and places the new view somewhere else. Grid, chart and multi-bet windows show the same fault. Separately, editing a bet's price with a comma decimal separator fails. Clicks should act on the clicked window, and both separators should work.

In the image MouseDown handler of this ladder window, the WindowPosition is built from mainWindow.LadderWindows.LastOrDefault(), and it reads that window four times. The same-window branches for both the left and the right button call mainWindow.LadderWindows.LastOrDefault().Close(). The existing comment already says that window "need not be this window". So the handler is tied to list order, not to the sender. Clicking in any ladder other than the most recently added one closes the wrong ladder and positions the target at the wrong place. LastOrDefault could also return null, although the list probably holds this window. The fix is to use this.Height, this.Width, this.Top and this.Left, and this.Close(). I won't look the window up by identity in the list, because the handler already runs on the window it belongs to. The position is captured before Close, so reading this after the close isn't a concern.

The grid, chart and multi-bet windows carry the same pattern with GridWindows, ChartWindows and MultiBetWindows, so they get the identical change. While in the chart window, I also want its Window_Closing to dispose refreshChartTimer and call model.Closing(). That way a same-window switch doesn't leave refreshes running in the window it just closed.

In the edit-bet path, the stake text already has "," replaced with "." before parsing, but the price in oddTextBox goes straight to Convert.ToDouble with the invariant culture. On that path "1,5" does not read as 1.5 and the edit is broken for comma users. I'll apply the same Replace to the price. Text that still doesn't parse keeps throwing before any request is sent, as the comment describes.

Tests should cover these cases:
- Open two ladders and click in the first: that ladder closes and the target takes its geometry.
- An edit with price "1,5" is read the same as "1.5".